The custom event accessors on this editing class store their subscribers in backing fields with meaningless two-letter names (iw, ix, iy … jt). Nothing ties a field to the event it serves, so anyone changing event wiring or raising an event has to trace each accessor by hand to find the right field. That invites mistakes such as raising the wrong event or removing from the wrong list. Each event's backing delegate should carry a name that matches its event, so the code reads plainly. Behaviour must stay the same: the same subscriptions, removals and raises as today.

The class exposes about two dozen public events, from eventUpdate_v_Drukuj through eventUpdate_vCzyMaterOdpBezSyStan. Each is declared with explicit add and remove accessors that combine or remove the handler on a private field. Those fields are named iw, ix, iy, iz, ja, jb and so on up to jt, in the same order as the events. The names say nothing about which event a field belongs to. The only way to link field to event is to read the accessor, and the same holds wherever the class raises an event.

The fix is a rename and nothing more. Each field takes the event's name with the "event" prefix swapped for "handler", so eventUpdate_vBtnOpis is backed by handlerUpdate_vBtnOpis and eventUpdate_v_jest_KRST by handlerUpdate_v_jest_KRST. That keeps a fixed one-to-one rule that can be checked at a glance. I also thought about turning these into field-like events and dropping the explicit accessors. That would change how the fields are reached from inside the class and is a larger step than needed. The accessors may also be explicit for a reason I would rather not disturb now. Keeping the accessors and changing only the field names means the public surface, eventUpdate_*, stays exactly as it is for subscribers.

The accessors are only half the job. Every place in this class that reads one of the old fields has to move to the new name. Those are probably the On… or Update methods that null-check the field and invoke it. If they are missed, the build fails, so the compiler will catch them. The real risk is the mapping itself. Renaming jk to the DOTACJA handler by mistake would still compile, but it would fire the wrong event. So I will take the new name from the event whose accessor already uses that field, not from the field's position in a list. I also need to check the other partial files of this class, if there are any, since the field declarations and raise sites may live there. Reflection or designer code that looks up these private fields by string name also needs a look, though I would not expect any.

There are a few edge cases. eventUpdate_v_jest_MATER_ODPOW and eventUpdate_v_jest_MATER_ODPOWBezSyStan have similar names, and so do the KASTRA_Nuniq and KASTRA_uniq pair. Their new fields must not be swapped. eventUpdate_vCzyMaterOdpBezSyStan is a separate event from eventUpdate_v_jest_MATER_ODPOWBezSyStan, and it keeps its own field. The new names must also not clash with any existing member, which I will confirm once the rename is done.

A test should show that behaviour is unchanged. For each event, subscribe a handler, trigger the code path that raises it, and check that only that handler runs. Then unsubscribe and check that it no longer runs. A table-driven test over all the events would catch a mixed-up mapping, which is the one real failure this rename can introduce.

The doc comment above the year-change handling and all the other logic stay as they are. Only identifiers change.